The calculated-position screens and exports do not fully respect user permissions and hide failures. Today the calculated-position POST action can be reached by users without the view permission for the calculated-data query. A non-SAT user can also ask for a portfolio (carteira) that is not linked to them and get its data, including settled positions. Separately, when building an Excel export fails, the error is only written to the console and the user still receives a file. Access should follow permissions, and export failures should surface as errors.

The three Excel export actions wrap their work in a try/catch that only calls Console.WriteLine(ex.Message). Execution then continues to set the spreadsheet content type and return a file, so a failure yields a download that is probably empty or broken, with no sign of an error. I'll rethrow with a bare throw so the original stack is kept and the framework's error handling takes over. I'll keep the console log and avoid throw ex. Any caller or test that relies on always getting a file back would need a look.

The POST PosicaoCalculada action has HttpPost but no permission attribute. I'll give it RecAuthorize("ConsultaDadosCalculados", PermissionType.Visualizacao), which probably matches the GET side of the same screen. That attribute does not stop a permitted user from passing any IdCarteira, though. In the method that builds the filter model, I'll check non-SAT users against UsuarioCarteiraNegocio().ConsultaCarteirasUsuario(GetUsuario().Id). If the requested carteira is not in that list, I'll reset IdCarteira to 0 rather than throw, so the request falls into the existing no-carteira branch. What that branch loads still needs a look to be sure it is scoped to the user.

ConsultaInfoCalculadaBaixados reads the carteira directly, so it needs its own check. For a user who isn't allowed, I'll return an empty list before any query runs. There is no IdCarteira != 0 guard here, so a non-SAT user with IdCarteira 0 also gets an empty list unless 0 is in their list. That seems right, since this path needs a concrete carteira. Tests should cover: SAT users still see any carteira; non-SAT users see only their own carteiras; a foreign carteira falls back to 0 in the filter and gives an empty list for settled positions; users without the view permission are rejected on POST; and an export exception propagates instead of returning a file.